The FindObject block's field shows "-self-" when empty, but leaving it empty does not give the blox's own object. Run reaches RunAndGetString on a null field instead. An empty field should return the GameObject that owns the blox, so users can refer to "self" without typing a name.

Right now FindObject.Run always calls GameObject.Find(go.RunAndGetString()). Its doc comment admits that an empty field reaches RunAndGetString on null. The field is declared with EmptyValueName "-self-", so the editor promises something the runtime does not do. The fix is to check for a null go first and set value to owningBlox.gameObject, falling back to GameObject.Find by name otherwise. I'm keeping the Find path as it is: it still matches by name, only finds active objects, and leaves value null with a normal return when nothing matches. I'm also updating the summary so it describes the self behaviour.

For the test I'm adding a FindObject with no go set to the same Fire call as the other blocks. I'm capturing the plyBlox that Fire returns so I can assert that self.value is the same instance as fired.gameObject. Checking the instance, not the name, pins down that it really is the owner. The existing "Target" lookup stays alongside it to cover the named path.